The LINQ provider keeps tree-wide bookkeeping for a query: alias containers, derived tables per alias, and the set of typed view types and plain SQL types in the tree. It can tell that a type is a typed view, but not which typed view set sits behind a given alias. It also loses track of group joins once a pass rebuilds them. Queries that use several typed view sets, or group joins that later passes must look up by alias, should resolve to the right and current set, so that the projection and field handling work.

Today the class sets up a stack of alias containers, a dictionary of derived tables keyed by SetAlias, and two HashSets of types for typed views and plain SQL. The derived-table check already compares each stored definition's alias to its key and throws an ORMQueryConstructionException on a mismatch. So per-alias lookup is the pattern here, but typed views only get a type set. That is not enough once fields carry the alias of their containing set, as EntityFieldExpression now does. Two typed view sets of the same type under different aliases can't be told apart by type alone.

I'll add a dictionary of typed view expressions keyed by SetAlias, plus a registration method that stores the expression and also adds its TypedViewType to the existing type set. That way a caller can't do one and forget the other. I'll use indexer assignment, so registering the same alias again replaces the entry and does not throw. For group joins the issue is that expression nodes are immutable: a visitor that changes a group join produces a new instance, and any store keyed by alias still points at the old one. An update method will swap in the new instance only when its alias is already known, so a rebuilt node that was never tracked is not inserted silently. Nothing here fills the group-join dictionary yet. The code that first records group joins, and any getters, still need wiring and a look. I also need to check that SetAlias equality and hashing behave the way these dictionaries assume.

Tests should pin down four things. Two typed views of one type under distinct aliases both stay retrievable. Their type appears once in the typed view types. Re-registering an alias overwrites it. Updating a group join whose alias is unknown leaves the store unchanged, while a known alias gets the new instance.